Some local names in the business layer are vague or misleading. In this method, the nullable personnel-number stored-procedure parameter sits in a variable called `spram1`, which says nothing about its purpose. Rename it so the code reads clearly, with no change in behaviour.

The method builds a stored-procedure command with `@Leg` and `@DefaultUser` added through AddWithValue. It then creates a SqlParameter by hand for `@PersonnelNo`, marks it nullable, and sets its value to `m_intPersonnelNo` when that is greater than zero, or to DBNull.Value otherwise. The variable holding it is named `spram1`, an unclear name that forces a reader to look at ParameterName to learn what it is. Related code has the same habit: `mysqlp` in a loop elsewhere, and parameters named with an `int` prefix that are really strings.

I'll rename it `paramPersonnelNo` to match the parameter it carries. I'm keeping the explicit SqlParameter rather than switching to AddWithValue, because the branch that sends DBNull for non-positive numbers has to stay exactly as it is. This is a local rename only. The parameter name, the `> 0` condition and the reader logic stay identical. Any existing test should behave the same, especially one that checks zero or negative personnel numbers still send NULL.